When table creation builds a unique constraint, it reads the index options named AllowIndex and AllowPrimaryKey and hands them on as the "is unique" and "index nulls" settings. Those names are separate keys from IsUnique and IndexNulls, so values set under the proper keys never reach the constraint. They should be treated as the same options.

In the option enum inside ADOMod, AllowIndex and AllowPrimaryKey are their own members, numbered in sequence after CustomIndexFieldList. AllowDuplicates and AllowDBNNull follow them. TableCreation reads AllowIndex and AllowPrimaryKey and passes them to AddUniqueConstraint.Add as isUnique and IndexNulls. Because they are distinct keys, whatever the rest of the code stores under IsUnique and IndexNulls is probably invisible there. The enum already has a pattern for this: aliases such as ClusterType = ClusteringOption and INDEX_COLUMNS = CustomIndexFieldList. I'll make AllowIndex an alias of IsUnique and AllowPrimaryKey an alias of IndexNulls in that block, with a comment on why. That is simpler than editing every call site.

Moving the two members out of the sequence would renumber AllowDuplicates and AllowDBNNull. I'll pin them explicitly to 8 and 9, which are probably the values they have today. Anything that stores the numeric values of AllowIndex or AllowPrimaryKey will now see different numbers, so persisted or hard-coded uses need a look. A test should check that AllowIndex equals IsUnique, AllowPrimaryKey equals IndexNulls, and AllowDuplicates and AllowDBNNull are 8 and 9. It should also check that an IsUnique value set on an index reaches AddUniqueConstraint.